The asset editing code in CyneTra.AssetModule compares asset types against bare integers such as 3 for a water pump and 5 for a water pipe. Readers can't tell what a given number means without memorising the mapping, and water and sewer models reuse the same numbers for different things. The comparisons should state the asset kind by name, with behaviour unchanged.

In this file, the code that converts a link decides whether the target is a pump by checking `nToAssetType == 3`, and anything else is treated as a valve. After shortening the two pipes, it redraws them by passing a literal 5 to `UpdateAssetGraphicAsync`. The problem is the numbers themselves. In the sewer counterpart the pipe type is 8, and elsewhere a sewer 5 is an orifice. So a bare 5 is ambiguous unless you already know which network you're in. I'll replace these with casts from the water enum, `(int)WaterAssetType.Pump` and `(int)WaterAssetType.Pipe`. The sibling files are being converted the same way, and some of them import `CyneTra.Core.Common`, which is probably where the enums live.

I'm keeping the int signatures and casting at each call site rather than changing `UpdateAssetGraphicAsync` to take the enum. Changing the parameter type would ripple into every caller and into the sewer code, which passes a different enum. The risk is an enum member whose value doesn't match the old literal. I need to confirm that Pump is 3 and Pipe is 5 in `WaterAssetType`. A test should pin down that value equality and check that a pump conversion and a pipe redraw still behave exactly as before.